Calling DeleteChild(null) on these AUTOSAR domain objects is meant to clear every child, but it only clears the first child group, the short-name fragments here. LongName, Desc, AdminData, Introduction, Annotations and the rest stay in place. Cascading deletes therefore leave stale children behind. A null argument should remove all children, and deleting one specific child should still remove only that child.

In this method, every branch tests `objectToBeDeleted == null || <match>`. With a null argument the first branch always matches, so ShortNameFragments.DeleteChild(null) runs and the unconditional `return` skips every later branch. This matters beyond direct callers. When a specific child is deleted, the code above first calls `objectToBeDeleted.DeleteChild(null)` on it to cascade. A broken null path therefore leaves grandchildren undeleted throughout the tree. The old comment even describes this as intended, which is wrong, so I'll rewrite it.

I'll keep the branch structure and make each early return conditional on a non-null argument. A specific deletion still stops at its match, and null falls through all branches. I prefer this to a separate "clear all" block, because that would duplicate the field list and drift as properties are added. The same pattern exists in many other implementation classes, including ones using `else if` chains, which have the same defect. Those need the `else` dropped plus the conditional return. The collection branches pass null on to their own DeleteChild, which probably clears them in turn. That is worth confirming. Tests should populate every child, call DeleteChild(null), and assert all are cleared. They should also check that deleting one child leaves its siblings intact.